The updater has two faults. It never releases the downloaded release-notes zip after extracting it, so the archive can stay locked. And when the update check fails with an exception, the failure vanishes silently. The archive should be released after extraction, and failed checks should be logged.

In the release-notes download path, I create a ZipFile over the downloaded archive and call ExtractAll into temporaryPath. The instance is never disposed, so the file handle probably stays open until finalization. Any later attempt to delete or re-download the archive in that folder could then fail. Wrapping the ZipFile in a using block is the simplest fix. Extraction still happens, and the existing catch still handles the same failures. Explicit Dispose in a finally would work too, but using reads more clearly.

In the result handler's else branch, LatestUpdate is set to null, and value.Exception is discarded even when it is populated. I'll keep clearing LatestUpdate. When the exception is non-null, I'll also write its full text through MLogger.WriteTrace and a short "Cannot find update" through MLogger.WriteError. When Exception is null, the else branch should stay quiet, because that probably just means no update exists. A test should check that the archive can be deleted after extraction, and that an error is logged only when the exception is present.